The scale configuration test removes a scale by calling RemoveScale directly. That skips the delete path a user actually takes, including the confirmation prompt. The test should delete through the screen's delete action and answer the confirmation "Yes", so that user-facing flow is covered.

Right now the round-trip test saves a scale, reloads it as `again`, checks fields like ReceivingSuffix and TimerScaleInterval, and then calls `scales.RemoveScale(again)`. After that it asserts the file is gone and the scale is no longer in AllScales. Calling RemoveScale directly skips whatever the delete button does before removing, probably a confirmation dialog. A broken prompt or a mis-wired handler would go unnoticed. I want to go through `Perform_DeleteClick(again)` inside `WithDialogs`, and in the dialog handler find the single Button whose Text is "Yes" and click it. The same two assertions then show that confirming really deletes the file and the list entry.

The existing `Click(owner, name)` helper clicks by name. In the modal I only have a Control reference, so I'm adding an overload `Click(Control)` that calls `ClickOn(c)` and returns True, which fits the Function shape WithDialogs expects. Whether a `ClickOn(Control)` overload already exists still needs a check. Using `Single` makes the test fail loudly if the prompt has no "Yes" button or has more than one.